Other parts of the vPro out-of-band code refer to power commands by names the power command enum does not define, such as PowerOn, PowerOff, SoftReboot and GetPowerState. As a result they do not compile against it. These spellings should resolve to the existing commands so that every caller agrees on one set of values.

Today the PowerCommand enum ends with GetSystemPowerState, and its members are names like AMTPowerOn, AMTPowerOff, GracefulShutdown and GracefulRestart. The code that uses it refers to the same commands by other names: PowerOn, PowerUpAmtOnly, PowerOff, PowerDownAmtOnly, SoftOff, PowerDownOSGraceful, SoftReboot, PowerCycleOSReset, GetPowerState and PowerStateQuery. Renaming the members, or editing every caller, would break whichever side I didn't change. So I'll add aliases, each set equal to an existing member. That way each pair shares one underlying value, and no new command value appears. The device enum is getting the same treatment, and the task status and result code enums are getting aliases along with some new values.

One edge case is that aliases are duplicate values. ToString may then return either name, and Enum.GetValues lists the shared value once for each name, so anything that maps a value to its name still needs a look. A test should check that PowerOff equals AMTPowerOff, and that a task stored with AMTPowerOff reads back as that value.